Launching the app with --register-service while another copy is already running does nothing: it finds the open window, brings it to the front and exits without registering. Headless service registration should still run in that case, because it opens no window and scripted installs depend on it.

Right now OnStartup calls TryAcquireSingleInstanceMutex first. If the mutex is held and TryBringExistingWindowToFront finds a window, startup stops early. ParseArgs runs only after that check, so StartupRegisterServiceMode is still unset when the decision is made. A copy started just to register the service therefore exits whenever a window is found. The existing comment even admits this.

The fix is to call ParseArgs at the very start of OnStartup and skip the mutex check entirely when StartupRegisterServiceMode is set. I considered taking the mutex and then ignoring the result. Skipping it is better because a headless run never needs to own the mutex, and this way it can't block a later normal launch. ParseArgs probably only sets fields, so calling it earlier should be harmless, but I'll check that it doesn't rely on anything set up later, such as base.OnStartup.

A test should launch with --register-service while a window is open and confirm that registration runs. It should also confirm that a plain second launch still activates the existing window and exits.